Launching the app a second time while the running copy is minimized to the tray does nothing: its arguments never reach the running instance. The second launch should hand its arguments to the already-running copy whether that copy's window is visible or hidden.

Right now the second instance finds the other process with the same name and sends its joined args through WinApi.SendMessage to processToInvoke.MainWindowHandle. When the running copy has hidden its window in the tray, MainWindowHandle comes back 0. The message goes nowhere, and the method still returns false, so the new process just quits. Looking up the main window another way through Process won't help, because it only reports visible top-level windows. I'll use FindWindowEx instead, searching by WinApi.AppName, which matches hidden windows too.

Another top-level window could share that title, so I'll walk the matches with the childAfter argument. For each one I check GetWindowThreadProcessId against processToInvoke.Id and stop at the first window that belongs to the target process. If nothing matches, the loop stops at 0 and we send to 0, which is the same outcome as today. Both P/Invoke declarations need adding to WinApi. Nothing here guards a null processToInvoke, and I'm leaving that as it is. A test should cover two cases: sending args to a tray-hidden instance, and having a foreign window with the same title ahead of ours.